In several view models, the `ViewCloseRequestCommand` property keeps its command in a backing field named `_openRidesBookCommand`, which has nothing to do with the rides book. The misleading name makes the code hard to read. The field should be named after what it actually holds.

The `ViewCloseRequestCommand` getter locks on `syncObj` and builds a `RelayCommand` over `ViewCloseRequest` and `CanViewCloseRequest` on first access. It stores that command in `_openRidesBookCommand` and then returns the same instance on every later access. The behaviour is fine. The problem is the field's name, which suggests a rides-book command. It was probably copied from another view model and kept, and now the same wrong name appears in several view models. I rename the field to `_viewCloseRequestCommand` so it matches the property.

This is a rename of a private member only, so the public property, the lock and the lazy-creation logic stay exactly as they are. I apply it to every view model that uses this pattern so the name stays the same across them. Before the build, I still need to search the project for any leftover `_openRidesBookCommand` uses, including in the files I don't touch. No behaviour changes. At most, a test could check that repeated reads of `ViewCloseRequestCommand` return the same instance.